When a command-line parameter is not given at all, the integer and float getters ignore the caller's default and return 0. A missing parameter should yield the default the caller passed in, so unset options keep their intended values.

Today `getAsInt` and `getAsFloat` both call `getAsString(strName, "0")`, so an absent argument comes back as the string "0". The int path parses it to 0 instead of using `iDefaultValue`. The float path never uses `flDefaultValue`: it swaps '.' for ',' and hands the string to `FloatConverter.ToDouble`. I will check `_CommandLineArguments.ContainsKey(strName)` first and return the caller's default at once when the key is missing.

I could instead pass the default into `getAsString` as a string. For floats that means turning the value into text and reading it back through the decimal-separator swap, which depends on culture and may not round-trip exactly. An early return avoids that. The key check probably matches `getAsString` as long as both look up the same dictionary; that is worth confirming. Present but malformed values keep their current behaviour. Tests should cover a missing key, which must return the supplied default for both getters, and present keys, which must still parse as before.